The option menu's item list does not show its rows correctly. Cloned rows from m_ItemListItemOrigin come out with empty or wrongly laid-out names, so the list fails to show every owned item, such as "Gacha Point × 100" and "Item 1 × 3". Rows should display like the other menus' cloned rows do.

PrefabContent keeps a table keyed by component type, and each entry fixes up a prefab's content before it is used. Several list menus already run their clone-source rows through Rect. Examples are MenuRanking's m_ListItem and FriendListMenu's m_FriendListRectItem, which are loaded from Resources. OptionItemList has no entry. Its row template, m_ItemListItemOrigin, is probably never set up the way Rect sets up the other rows, so the rows it clones come out broken. OptionItemList holds its template in a field, not in Resources, so the fix is to get that field with Get<Component> and pass it to Rect. I don't need to reassign anything with Set. I still need to check that Rect works in place on the component it is given.

The test should load the OptionItemList scene and wait until exactly two rows have non-empty names. Rows may fill in over more than one frame, so it should poll and ignore blank rows. It should not take the first row it finds. Then it should check that the sorted names are "Gacha Point × 100" and "Item 1 × 3".